When an invoice is loaded, the supplier's name should also be recoverable from a logo on the paper. That works only when the upload yields an image to examine. A PDF's embedded images and an uploaded image file both count as figures, and other file types simply have none.

CompletarNombreDesdeLogoAsync already takes a single figure as bytes plus MIME type and sends it to _vision.AnalyzeImageAsync. What is missing is a clear way to get the figures out of the uploaded content based on its extension. I am adding a small static helper, ExtraerFiguras. For ".pdf" it maps the result of ExtraerImagenesDelPdf to (Bytes, Mime) pairs. For anything EsImagen accepts it returns the content itself with MimeDeImagen(ext). For any other type it returns an empty list. This keeps the caller free of per-format branching and lets it just loop over whatever comes back.

The extension check is an exact match on ".pdf", so it probably depends on ext already being lowercased upstream; I still need to confirm that. A PDF with no embedded images should return an empty list, not fail. Tests should cover a PDF, a PNG or JPG, an unsupported extension, and an image-free PDF. The preview and pending-source DTOs are moving to typed string lists, which the surrounding code also needs to respect.